The achievement reporting callbacks in GameController name their boolean parameter score1 through score5, which suggests they carry a score value when they only carry a success flag. The names should say what the parameter means, so the code no longer misleads readers. Behaviour should not change.

When the local user is authenticated, the method checks score against 5, 10, 50, 100 and 500 and calls Social.ReportProgress with the matching placeholder achievement ID and 100. Each call passes an empty lambda whose parameter is named score1, score2 and so on. That parameter is the completion callback's result, probably a bool that reports whether the report went through. The names read like score values and sit right beside the real score variable, which invites confusion. They are also numbered only because each was made unique by hand, not because the lambdas need distinct names.

I am giving every callback parameter the same name, success. Each lambda has its own scope, so repeating the name across the else-if branches does not clash. I could have used a discard or added real handling, but that goes past a naming fix. The bodies stay empty, so behaviour is identical. No tests are needed beyond confirming the file still compiles.